Several read-only properties on the COM application wrapper assign their late-bound result to a throwaway local and then immediately return it. This covers AppDir, ServerDir, AppTitle, the DBServerName getter, and the FileVersion and Version Int64 getters. A few of these also have odd indentation where the assignment wraps. The boilerplate makes the wrapper harder to scan and review. The getters should return the value directly and read consistently, with no change in what they return or in how they fail.

Each of these getters calls application.GetType().InvokeMember with BindingFlags.GetProperty on the COM object. The string ones then call ToString on the result, and the version ones parse it with Int64.Parse. The result is stored in a local named retVal, dbname or value, and that local is returned on the next line. Nothing else happens in between, so the local adds nothing. In some getters the assigned expression starts at column zero, which makes the block look broken.

I'll turn each one into a single return of the same expression. That keeps the same property name, the same binding flags and the same ToString or Int64.Parse call. Behavior at the edges stays as it is. A null result from InvokeMember still throws on ToString, and a non-numeric version string still makes Int64.Parse throw. I'm not adding null checks or TryParse here, because that would change the contract and belongs in its own change. I'm also leaving alone the getters that do more than assign and return, such as the CurrentProject and timemanagerType ones, unless they fit the same pattern.

The user wrapper class has the same `_result` assign-then-return pattern in Assistant, Department, Email, Fax, the name fields and others. I'm collapsing those the same way so both wrappers match. Since this is a pure refactor, the existing tests should pass unchanged. If a test exists or gets added, it should check that AppDir, AppTitle, DBServerName and Version return the same values and exceptions as before against a stub COM object.